The Model Checker wizard no longer fits the shared enum definitions. Those now sit in a static Enums container in the API, and the result conditions carry new names that spell out what each one does: fail on matching elements, fail when none are found, count only, or count and list. The wizard's start page and its build step still use the old location and names, so they do not build. The wizard should again offer the same four start choices, each mapped to the right condition, and show failure text only for the two fail modes.

Today the wizard imports the API's Enums as a namespace. The four START options all lead to `WizardEnums.PageIds.S100` and differ in their icon, primary text and `AnswerArgs`: `ResultConditions.Matching`, `NotFound`, `Count` and `List`. At the end of the flow, `ShowFailureText` is set true when the check's `ResultCondition` is `Matching` or `NotFound`. The API now holds its enums as nested types inside a static `Enums` class. Code elsewhere reaches them through `using static JALRANIX.DALTATRO.ModelChecker.API.Enums` or as `Enums.CheckTypes`, and the members were renamed to `FailMatchingElements`, `FailNoElements`, `CountOnly` and `CountAndList`. So the old using directive and the old member names no longer resolve here.

I will turn the namespace import into a `using static` import of `Enums`. Prefixing every reference with `Enums.` would also work, but this file uses `CheckTypes.Custom`, `ResultConditions` and probably other API enums without qualification in many places. The static import keeps all of those as they are and matches how the new tests refer to `ResultConditions.CountAndList`. `WizardEnums` is a separate type that this file names in full, so I don't expect it to clash. I will still check that nothing else in the file uses a short name that now resolves differently.

The mapping has to stay one-to-one. Matching maps to `FailMatchingElements`, not-found to `FailNoElements`, count to `CountOnly`, and list to `CountAndList`. Each option keeps its own icon and primary text, so the button a user picks still means what it meant before. `ShowFailureText` must stay true for exactly the two fail conditions and false for the two counting ones. Swapping in the wrong name there would silently hide or show the failure message in the output check. I also want to confirm how result conditions are saved in check set files. If they are written by member name, check sets saved with the old names may need a mapping on load. That still needs a look in the provider service.

Other places that build or read checks, such as the configurator and the Revit commands, probably need the same import and renames. I will search the solution for the old member names rather than trust the compiler alone, in case some are used by string. A test should confirm that each START option's `AnswerArgs` equals the intended renamed condition, and that a check finished from the wizard gets `ShowFailureText` true only for `FailMatchingElements` and `FailNoElements`.